Destroying a develop-mode unit that was never placed on the map, such as one still held in hand or cancelled before confirming, can fail or corrupt the logic grid. Cleanup currently assumes every unit occupies grid cells. Destroying an unplaced unit should skip the grid cleanup and leave other floors' occupancy untouched.

Right now DestroyUnit always looks up the floor with FindFloor(unit.fixedPosition.floorID) and then calls logicGrid.Revert on the unit's fixed grid position and size. That assumes fixedPosition describes cells the unit actually claimed. A unit that was created but never applied probably has a stale or default fixedPosition. FindFloor may then return nothing and the patternID access throws. Or Revert clears cells that belong to some other unit. The comment shows the revert was added because it had been missing. The fix is to make it conditional instead of removing it.

I'll guard the lookup and the Revert together on a flag saying the position was applied, so FindFloor is never called for unplaced units. Nulling the floor result alone would still let a stale-but-valid floor ID revert the wrong cells. The flag needs to be set wherever placement is committed, and probably cleared when a unit is lifted for moving. That lives in other code I still need to check. Tests should cover destroying an unplaced unit, which should not throw and should leave the grid unchanged, and destroying a placed unit, which should free its cells.